The farm tests can only start a plain base game and have no easy way to build the special buildings, so buildings are barely covered. I want tests that build a Kehlhof, a Bauschreinerei and the expansion's Zuchtstation, then check what each one does. That means starting a game with the bought expansion the way a player would, through the new-game panel. The tests also need to end a turn and wait for the computer, find a free field well away from the dwelling, see what a field draws, and count sheep on a field. Without this, building placement and building effects go untested.

Right now `FarmGame.Start` calls `SceneFixture.Start()` and then `MenuManager.Instance.StartLocalGame(true)`. It waits until game data exists, the current player is the human, and the interaction type is `Worker`. It takes an optional setup callback for giving resources. There is no way to ask for the expansion, and the other helpers (`TakeField`, `Confirm`, `Drag`, `Piece`, `Field`) don't cover choosing a special building.

For the expansion I'd rather not add a flag to the direct `StartLocalGame` call. Going through the new-game panel checks what a player actually does: click Local, tick `Expansion1Button`, press Continue. Each step goes through `Host.Execute` and asserts "ok", so a broken panel fails loudly. The panel only offers the expansion if it counts as bought. Whatever makes it available should last only for that setup, so it cannot leak into later tests. I'll add an `expansion` parameter that defaults to false, so the existing path and every current caller stay exactly as they are. The shared wait afterwards applies to both paths.

Choosing a building is always the same steps. Drag the worker piece onto the Fortress drop handler. Reach the chooser's buttons through the parent of one `SpecialBuildingChoiceButton`. Pick the single one whose name starts with the building type plus "BigHUD", click it, and let the display run. Ending a turn is also repeated. The Bauschreinerei test needs a trough placed in an earlier action, so I'll click `EndTurnButton` and wait until it is the human's turn again with `Worker` interaction.

For placing things I need a predictable free field. `FarField` takes the first field whose `Building` is `EmptyFarm`, with no trough on it, and with no neighbour (top, bottom, left, right) that is the `Wohnhuette`. A null neighbour at the farm's edge counts as fine. Keeping away from the dwelling avoids any placement rule that may depend on standing beside it. The value is worked out fresh on every read, so after a trough or building lands, the next read gives another field. The trough test relies on this to get a distinct "from" and "to". `First` throws if no such field exists, which is acceptable on a fresh farm.

The data saying a building is there is not the same as the screen showing it. `Draws` checks that the field has an active child object whose name starts with the prefab name. `Sheep` reads `Me.Farm` afresh each time, because the screen may replace the game data. It returns 0 when no sheep entry exists.

The tests should pin down several things. Dropping a building on the dwelling's field leaves the `Wohnhuette` in place and keeps the Kehlhof piece in hand. A built Kehlhof shows its action button and adds one reed of choice. The Bauschreinerei's action lets the trough be dragged to another field. A Zuchtstation, in a game started with the expansion, earns exactly one animal.